In the pause menu, choosing Resume with Return unpauses the game but leaves the menu flagged as open. After resuming, Down and Return still act on the hidden menu, and the next P closes the menu when it should open it. Resume should close the menu fully, so play and the following P behave as if the menu had never been open.

Today the pause HUD test documents the fault as expected behaviour. Its comment says that Return resumed but left the menu flagged open, so the first P closes it and the second opens it. The test presses P twice before it walks the menu again. Time.timeScale is back to 1 and the resume text is hidden, but the pause script's open state is probably never cleared on that path. So the menu still takes input while the player is in play.

I want the Return-on-Resume path to clear the same open state that a P toggle clears, rather than patching the key handling around it. The test should pin this down. After resuming, pressing Down then Return must not load a level, so Application.loadedLevelName stays empty. A single P must then pause again, which shows as Time.timeScale equal to 0.0001. The later menu walk then starts from that one press.